The dashboard designer window has no main menu and no title. Its content is only the designer tabs with the lightbox overlay above them. Users cannot reach New, Open, Save, Save As, recent reports, import, publish, close tab, quit, the edit commands, widget tools, preview or the settings and help commands from a menu. The window needs a conventional menu bar with File, Edit, Widget, Preview Window and Settings, using the existing localized headers and commands. It also needs a centred title line. The designer tabs should fill the rest of the window, and the overlay should still cover everything.

Right now the window builds a `DesignerTab` and a `LightBoxOverlayTop` border and puts both straight into a `Grid` that becomes the window's `Content`. Nothing else is created, so there is nowhere to put a menu or a title. The commands already exist as static members of `DashboardApplication.Commands.DashboardCommands`, such as Save, Open, Undo, `PreviewWindow` and `PreferencesCommand`. The window probably sets up command bindings for them elsewhere, and I still need to check that each one is bound. The `ResourceWrapper` strings for the menu headers already exist, so all of the pieces are there except the visual tree.

I'll put a `DockPanel` inside the existing grid. The menu docks at the top, the title `TextBlock` docks under it, and `DesignerTab` is added last so that the panel's default last-child fill gives it the remaining space. The grid stays the root, with the overlay still added after the panel. That keeps the overlay above the menu as well as the tabs, which is what a lightbox should do. I could have added rows to the grid instead, but then the overlay would need a row span. Putting the panel in as a single child leaves the overlay's behaviour alone.

Almost every menu item is just a header plus a command, so I'll write a small static helper that returns a `MenuItem` with `Header` and `Command` set. That keeps the many items to one line each. Items that other code probably needs to reach go into internal fields: the File, Widget and Settings menus, the Save item, the Recent item, and the title block. The Recent item gets no command because it is a submenu, and it is probably filled with recent reports at runtime. I need to confirm which code fills it and whether that code expects this field name. The close-tab item gets the `Name` "CloseTabMenuItem". Some code probably looks it up by that name, though it is unclear where, so I'll keep that exact string.

The grouping follows the header names. File holds New, Open, Save, Save As, Recent, Import Dashboard, Import Data Source, Publish, Close Tab and Quit. Edit holds Undo, Redo, Cut, Copy, Paste and Delete. Widget holds Add Data Source, Import Custom Widget, Dynamic Parameter and Filter Action. Preview Window is a top-level item bound directly to `PreviewWindow`. Settings holds Dashboard Settings, Preview Settings, Refresh Setting, Preferences and Online Help. The preview settings command is named `PreviewSetings`, and I'll use it as it stands rather than rename it here.

There are a few edge cases. If some command is not bound on this window, its item will stay disabled, so any missing binding has to be found and added. The title block has no text yet, so whatever sets the dashboard title must write to `TitleTextBlock`. Otherwise the title row stays empty and takes up little or no height. Layout code that assumed `DesignerTab` was a direct child of the grid would now be wrong, so I need to search for such assumptions.

A test should build the window and check several things. The grid's children are the dock panel followed by the overlay. The panel's last child is `DesignerTab`. The menu's top-level order is File, Edit, Widget, Preview Window, Settings. Each submenu lists its items in the order above, each with the expected command instance, and Recent has no command. The internal fields are non-null and are the same instances that sit in the tree. The close-tab item carries its name.